Several admin pages declare a local variable on one line and assign it on the next, sometimes after a throwaway initial value. This makes the paging and data-binding code noisier than it needs to be. Tidy these spots so each local is initialised where it is declared, with no change in behaviour.

In the photo review list page, the binding routine declares `string sqltxt;` and only assigns the select query on the following line. The paging setup does `int m = 0;` and then immediately overwrites it with `RecordCount % PageSize`, so the zero is never read. The same split pattern appears elsewhere in the admin pages: `iPageIndex` in the article review binding, and `sqlU` and `strSql` in the photo review edit page. None of these variables is used between its declaration and its first assignment, so folding the two lines into one initialiser cannot change what runs. I keep the explicit types such as `string` and `int` rather than moving to `var`. That matches the surrounding style and keeps the edit purely cosmetic.

The paging branches are an edge case only in the sense that `m` must still hold the remainder before the `m == 0` test. Initialising it directly with the modulo does exactly that, so exact multiples of `PageSize` and partial last pages both reach the same branch as before. The query strings, `startRecord`, the paging offsets and the `"ss"` table name are left untouched.

A check should confirm that the list pages still bind the same rows per page. It should also confirm that `PageCount` is computed correctly when `RecordCount` is and is not divisible by `PageSize`, and that the edit page still loads and saves a record.